The property for the "view articles order from articles alerts" text reads its translation under a key with a stray trailing space, unlike every neighbouring entry. Its key should have no trailing space, matching the others, so it stops depending on invisible whitespace and still returns the right text.

Right now `VIEWARTICLESORDERFROMARTICLESALERTS` indexes `MyDico` with "VIEWARTICLESORDERFROMARTICLESALERTS " including the trailing space. The neighbouring properties use clean keys. The summary above it warns that the dictionary holds that exact key, space included, and that trimming only one side makes the property read a different entry. If `MyDico` is a plain dictionary, that would probably mean a missing-key failure rather than silent wrong text. So I drop the space in the property and must drop it in the dictionary's source in step, for every language. No other code file changes, so that source is probably translation data. I still need to find it and confirm.

I prefer fixing this one key over trimming all keys when the dictionary loads. That broader change could quietly merge or shadow other entries. The summary comment describes the old spaced key, so it needs a look and likely a rewrite afterwards. A test should resolve this property in each supported language and assert it returns the expected text without throwing.